The binding interfaces, IVoidRunnable among them, open their member region with the label " Anybody " in followed by the invoker type. That label says nothing to a reader. Each region should instead state plainly that its members are bound through the named invoker class, so the binding layer reads clearly.

In IVoidRunnable the single member, Run, sits inside a #region labelled " Anybody " in Com.Dravavex.Library.Apichecker.IVoidRunnableInvoker. The Register attribute on Run already points its handler, GetRunHandler, at that invoker in the WelvaDex assembly, so the region is really saying where calls are dispatched. The quoted word "Anybody" hides that. It is unclear what it was meant to convey. Labels like this are purely cosmetic: #region has no effect on compilation, so only the text matters. I am relabelling it "Bound through" plus the invoker's full name. Keeping the full name lets a reader match the region to the handler string in the Register attribute.

The same label appears in many sibling interfaces: IReturnableRunnable, ISession, IAction, IOnInvokeCallback, IFilter and others. The wording has to be identical everywhere, so a search for the phrase finds them all, and any other interface still using the old text probably needs the same edit. Nothing else changes: the Register metadata, the XPath comments and the member signatures stay as they are. No behavioural test applies. The check is that the project still builds and that no " Anybody " region labels remain.